The sprite entry type exposes its dimensions through two accessors whose names differ only by letter case. That makes every draw call, including the demo-end banner's, hard to read and easy to get wrong. The dimension accessors should have descriptive names, and all callers should use them, with no change in rendering.

The demo screen draws its banner with DrawSprite and a scale of 1f / this.banner.b(). The comment says this stretches the banner to the unit height the other draw calls use, so b() must be the height. Elsewhere B() is the width, and A() draws the sprite. A one-letter difference in case decides which axis a scale is based on, so a mix-up is easy to make and hard to see in review. I am giving the accessors explicit names: GetWidth for B, GetHeight for b, and Draw for the sprite's A.

This call becomes 1f / this.banner.GetHeight(). Its behaviour stays the same: it is still the reciprocal of the banner's height, with the same position, colour, opacity and anchor flags. The rename touches every caller across the project, including the overlay renderer, the measured image elements and the blueprint text. Any caller not converted will fail to compile, which is the safety net. A test or a visual check should confirm that the demo banner still renders at unit height.